When a declaration is printed in a language other than Italian and it runs over 51 pages, the batched print done through the progress window comes out with the Italian page templates. Shorter documents already use the chosen template language. Long printouts should follow the selected language too, for example the German (deu) templates, so the merged PDF is consistent whatever its length. The whole document should also be checked, including the final remainder batch and the case where there is no full batch.

Today the print entry point hands documents over 51 pages to frmWait, passing the file name, segment size, page count and save path, but not the language. frmWait creates a fresh WKSNDichiarazione for every batch and calls GeneraPdf without ever setting LinguaModello. So long documents fall back to whatever default that class has, and the output shows Italian templates. Shorter documents are generated in the caller with the language set, which is why only long prints go wrong.

The smallest correct fix is to carry the language through. I add a constructor parameter, store it in a field, and set LinguaModello on both WKSNDichiarazione instances, the one in the full-batch loop and the one for the remainder. Missing either one would give a mixed-language PDF. The one caller passes pLinguaModello. While I'm here, I also plan to move the startup from Load to Shown, which means updating the designer wiring as well. That way the worker starts only after the window is actually on screen. The remainder path hides the window when NumeroCicli is 0, and that code runs on the worker thread. So I marshal Hide through Invoke instead of touching the form directly from the background thread.

For the test, I'll run StampaReportSegmentato on a long declaration with language 1 and batch size 20, and pump events until the form closes. It should still expect 56 pages and no leftover Succ*-*.pdf files. In the log written during this run, I'll assert that a deu template path such as ModSucc_deu_Pag0019 appears and that no Italian ModSucc_Pag path does. Temporary folders should be cleaned up afterwards through Dispose.